The round tests should be more exact about two behaviours. A retry after an explosion must leave the explosion effect hidden, not just missing from the screen text. Coming back from a rewarded hint video must not count as a new session, so regaining focus should show no interstitial ad.

Right now the retry check only asserts that the text "Liquid Explode" does not appear in the screen dump. That is loose, because the dump may still list the object even when the explosion is really off, or the check may pass for some unrelated reason. A check on FillWater.instance.liquidExplode.gameObject.activeSelf states the actual rule: after "click Retry" and a wait, the explosion object is inactive. The other checks in that test, on Ball(Clone) and on the surface's local y of -2, stay as they are.

The interstitial check on focus currently lives in the service tests, inside a test that calls ShowRewardBasedVideo directly. I am moving it into the hint flow, where the reward is earned through normal play. Right after the hint video, the test runs "focus off" and then "focus on", and then asserts that the output never contains "[ads] interstitial shown". It needs to run before Init starts the next part of the test, so that the isFromVideoReward state from the video is still set when focus returns.